The mouse-state toggle in InputSystemController swaps the UI submit action backwards. When the mouse is disabled, it assigns the reference named for the mouse-enabled state, and the scene wiring is crossed the same way to compensate. The names mean the opposite of what they do, which misleads anyone configuring them. Each mouse state should use the reference named for it, and nothing players see should change.

Right now the onMouseStateChange handler assigns inputReferenceWithMouseEnabled when canUseMouse is false and inputReferenceWithMouseDisabled when it is true. A comment admits the crossing. The scene setup covers for it by wiring submit into the "enabled" field and submitPad into the "disabled" field, so the module still ends up with the right action. I plan to make the handler use each reference for its own state and swap the two assignments in the setup to match. Fixing only one of the two would flip what players get. Fixing both keeps the visible behavior the same and makes the names honest.

The existing test checks only module.submit.name after each press of the i key: first SubmitPad, then Submit. Names alone can't tell whether the right field was used. So I'll also check, with Assert.Same, that the module's submit is the very object held in inputReferenceWithMouseEnabled after the first press and in inputReferenceWithMouseDisabled after the second, read through GameWorld.Field. That needs the InputSystem using for InputActionReference.